In the address-setting form, two locals have names that say nothing about what they hold. One is `it`, which holds the POU labels fetched for a device. The other is `reg2`, which holds the register looked up for the selected label's data variable. Readers must trace each back to its assignment to understand the code around it. I want clearer names so the form is easier to read and maintain, with no change in behaviour.

There are two spots. In the first, the code gets the POU label collections for `dev.ID` through `ProjectPortVarControl.GetALLPouLabels` and stores them in `it`. It then loops over them, calling `First(ltype)` on each until a `PouLabel` turns up. In the second, it gets a register from `ProjectDeviceControl.GetReg` using the label's `DevId` and `RegType`. That goes into `reg2` and is later passed to `regAddr.InitRegAndType` together with the label's data type and the selected `PrjDev`. Neither name tells you what the value is. The "2" in `reg2` also suggests there is a first `reg` nearby, probably in the same method, which makes the code harder to follow. I'll rename them to `pouLabels` and `labelReg`, because those names describe where each value comes from and what it stands for.

This is a purely local rename. I replace every use of each variable inside its own block and nothing else: no call, argument order or control flow changes. The one thing I still need to check is scope. Each new name must not clash with an existing local in the enclosing method, since C# rejects a shadowing local. I'll look at the surrounding method for any existing `pouLabels` or `labelReg`. No new test is needed, because behaviour does not change. A clean build, plus the form still finding labels and initialising the register address as before, is enough.